When bowling, one tap of the PowerBall button should affect only the next delivery. Today the power-ball choice appears to carry over, so later deliveries are also bowled as power balls. That gives the player an extra power ball they never chose.

The bowling controls keep per-delivery choices as flags on BowlingUIControls. Its reset method, run between deliveries, clears isSpeedControleClicked, isMovementofballClicked and isRotating and resets the bounce position. It leaves isPowerBall alone. Once the player taps PowerBall, the flag probably stays true for every later ball, so each one is marked isPowerBall. The simplest fix is to clear isPowerBall in that same reset, next to the other per-delivery flags. That keeps all per-delivery state in one place. Clearing it inside the delivery code or the click handler would spread that state around. I still need to check that the reset runs after the power-ball flag has been read for the current delivery, not before.

The scoring tests should pin this down from the player's side. The test sets up a bowling match and waits until the controls are ready and SpeedArrow is showing. It taps PowerBall once and checks that Prefences.p.getPowerBall() reads 1. It then plays until two deliveries exist and asserts that the first is a power ball and the second is not, with no engine exceptions.